The form tests are harder to read than the behaviour they check. Helpers take parameters that never vary (a form name, a note value, the form id). Every test repeats the sign-in step before asking for a task. The element and posted-value JSON is long escaped text. Nested type names make lines wide. Some assertions restate what later checks already prove. I want the same behaviour covered with less noise: saving, copying and deleting forms with their layouts, instance saving under element roles, and data-set parameters. That way a failure points straight at what broke.

Today each form test builds its form through NewForm(name), yet every caller passes "Leave". Post(kind, note) is always called with "mine" as the note. Stored(task, form) filters the process's instances by FORM_ID, reads the row in WF_TEST_LEAVE by the instance's AppInstanceID, then checks that the instance's AppInstanceID equals the task's. Both tests that need a task call Login.As(1) by hand before Task. The Elements constant and the posted values are fully quoted JSON with escaped quotes, so the interesting parts (which ids, which types, which values) are hard to see.

The cause is plain accumulation. Nothing is wrong in the form helper itself. The tests just carry more than they assert. I'll drop the unused parameters. I'll move Login.As(1) into Task, since every task in these tests is started by user 1. I'll write the JSON in the relaxed style with unquoted keys and single quotes. That probably parses because CommonHelper.JsonToObject and the element reader accept it, but I still need to confirm both read it the same way. Otherwise saved.LAYOUTHTMLElement comparisons and the read-only lookups would change meaning. I'll also trim Elements to what the tests use: ids, types and values, without names, count or a default checked flag.

In Stored I'll use Single() over the process's instances without a filter. Each test that needs a task starts its own process instance through Task, so exactly one form instance should exist, and asserting that is stricter, not looser. I'll read the row by task.AppInstanceID. The direct equality between instance and task app ids goes away. The row lookup still fails if the form table row was written under another app id, and the data-set test's :FLOW.APPINSTANCEID count still ties the instance to its app. I'll format checked values as value plus Checked with no separator or null check. C# concatenation of null gives "", so "1true" stays distinct from plain values. The expected strings change to match.

In the copy case I'll stop renaming the copy and drop the NotEqual check. The list's first two ids being copy then id already shows they differ, and the LAYOUTHTML check shows the layout travelled. The reassignment of saved.FORM_ID to copy before the "no longer there" save is probably redundant. NewForm's callers read FORM_ID back after SaveForm, so SaveForm likely writes the new id into the entity. I must confirm that, or the final SaveForm would test id 0 instead of the deleted copy. The element-role check narrows to ISREADONLY, the only field the later saves depend on. A small Func for SaveFlowFormInstance and aliases DS and Role for the nested WfFormData.WFFORMDS and WFFORMROLE types keep lines short. Importing System.Data lets me write DataRow bare.

The sibling test files get the same treatment. In TaskListTests, List takes the process as a string and keeps its count check internal, and the Has helper folds into the lambda. TreeProcess inserts its activity statuses from a small table instead of three repeated calls, and Start no longer keeps the app id in a local.

The tests should still pin down a few things. A form save round-trips name, table, layout, HTML and elements. A copy gets its own id and the same layout. Deleting removes both the record and the layout file entry. Saving a deleted form returns 0 and writes nothing to the file. Drafts keep the form's value for a read-only element. A draft is refused once the save button is read-only, but a submission goes through with the newly editable note. Data sets see flow and form parameters from the instance and empty ones before any instance exists.